When a new database is created, the admin password setting ("padmin" in Configuracion) is written in a form that the configuration screen (frmConfig) cannot read back, so loading or changing the admin password fails on fresh databases. Both places need to agree so the stored value round-trips.

In clsCreateMDB, the database setup first deletes any existing "padmin" row when needed. It then inserts the value of cs.Encrypt(Fecha, "ENCRYPTION_KEY"). frmConfig reads that same row with cry.Decrypt using its own key literal, and writes it back with cry.Encrypt using that same literal. The two literals differ, so anything clsCreateMDB writes cannot be decrypted by frmConfig. The password load, which takes Mid(tmp, 11), then works on garbage or fails outright. I am settling on one key literal and using it both in frmConfig's decrypt/encrypt and in this insert. A shared constant would be tidier, but keeping it to the literal keeps the change small and matches how the other forms pass keys.

Databases already created with the old key will probably still hold values in the old form. That needs a look, perhaps re-saving from frmConfig. A test should create a fresh database and confirm that frmConfig decrypts "padmin" to the Fecha value. It should also confirm that saving a new password and reloading it returns the same text.